Three behaviours in the grid app are wrong and have no tests covering them. Closing the note-list editor straight after playing a key on its piano can leave the note sounding, with the editor's timer still running. On the XY pad, a value set in code puts the marker at a spot where a click there reads back a different value. After a definition is cloned, the next definition picked passes each of its notes on twice. I want all three fixed and pinned by tests, so that notes neither hang nor double up and the pad agrees with itself.

For the editor, the existing test reopens the chord list and checks that the piano shows C, E and G. I want it to go further. Inside the same edit it plays a key through the list helper (note 62), presses buttonClose at once, and captures MIDI across the whole exchange. The capture should hold exactly a note-on and a note-off, "91 3E 7F" then "81 3E 7F". The editor's System.Timers.Timer, read through "timer1" while the form is open, should be disabled afterwards. The note-off is probably timer-driven now, so closing first loses it. The close path probably has to send any pending note-offs and stop the timer, and I still need to check where that belongs in the editor.

The pad's constructor sets BorderWidth through the property before locatorSize is assigned. Whatever SetRanges works out from those is then stale, because changing locatorSize or borderWidth only invalidates. The pixels that PixelsFromValues produces and the mapping the mouse handler uses can therefore disagree. I'll have both the BorderWidth and LocatorSize setters call SetRanges, and rewrite the constructor comment to say so. Adding a SetRanges call to the constructor would fix only the default case and would break again whenever a caller resizes the locator. The test sets XValue to 150 and YValue to 50 on the app's own pad. It reads xPixel and yPixel, clicks there, and expects 150 and 50 back. Doing the round trip through the real click path, and not comparing against a formula, is what pins the agreement between the two mappings.

While I'm in that control, I'll replace the empty try/catch around XValueChanged and YValueChanged with a null check. The old block hid handler exceptions as well as the missing-handler case. The grid setters should invalidate, the pens and the path should be disposed, and the XMax and YMax DefaultValue attributes should match the 100 the constructor assigns.

The double notes come from Clone subscribing every definition to GridDefinitionNoteEvent. On selection, the control unsubscribes the old definition and subscribes the new one. If Clone has already subscribed the new one, it ends up with two subscriptions. Removing the handler from the new definition before adding it makes the subscription idempotent. Changing Clone to avoid subscribing might also work, but that relies on every other path that subscribes staying clean. Removing before adding holds whichever path added the handler first. The comment there should say the handler is removed from both definitions.

In the navigation test, I clone the first definition by right-picking it and choosing menuClone. I attach a counter to GridCntrlNoteEvent, and after one click on the pad that yields a "92" message I assert that the count is exactly 1. The clone adds a third node. Wheeling from the first definition therefore takes three downward steps: two reach Nodes[2] and the third checks that nothing moves past the end. The expected program-change and note lines stay as they are.

Separately, loading a setup file now goes through a binder that accepts only the program's own types and the basic framework types a setup holds. The MRU test writes a setup that contains a Hashtable and expects the same "File Not Found" box. The tree should still show "Grid Definition" afterwards.